The addresses the app uses to fetch the textbook version list and the textbook details are fixed in the program. If the upstream service moves, users cannot repoint the app. They should be able to override both addresses in the config file, and existing setups should keep working when no override is present.

The config-loading routine uses _iniHelper.ReadString to read keys from the "config" section, such as tbVersion, tbFileSavePath and tbRenameType, each with a fallback default. The two URL fields, _dataTextBookVersionAndJsonUrl and _dataTextBookDetailJsonUrl, are never read from the ini, so whatever value they start with is what the app always uses. The fix is to read them from two new keys in the same section. Each read passes the field's current value as the default, so an ini without the keys leaves behaviour unchanged. I could instead hardcode the default strings inside the read calls, but then the URLs would be written in two places.

One edge case: an empty value in the ini probably gets returned as-is and would blank the URL. That depends on how ReadString treats present-but-empty keys, which I still need to check.

I should also check whether config saving ever writes these keys back.

Tests should cover three cases: an ini missing the keys keeps the defaults, an ini with the keys takes the overrides, and both URLs are read before any fetch uses them.